Several small faults show up in everyday use of the main window. Scrolling the wheel before any item is selected throws. With "open links externally" on, local pages and other non-web links get handed to the system instead of opening in a tab. Folder headers whose titles contain characters such as "&" or "<" render as markup instead of literal text. Changed options only apply after a restart. Failed exports leave the file locked. Feed-setup and explicitly requested update-check errors are not reported properly. Files read for import stay open. These should all behave sensibly.

The clearest crash is in GetPreviousItem and GetNextItem. Both start by reading selected.offsetTop, and selected stays null until the user picks an item. The wheel handler probably calls these before any selection exists, which dereferences null. Returning null when nothing is selected is the smallest fix. Callers probably already cope with a null result, since these methods can return nothing at the ends of the list, but I still need to check that. A test should send a wheel event right after selecting a feed node, before any item is read, and then carry on normally.

createHtmlTab hands every url to Process.Start whenever bExternalLinks is set. The setting is meant for web links. A local file path or another scheme should stay inside the app, so I only send http:// and https:// addresses out and let everything else fall through to the tab. A test can write a local HTML file, turn the setting on through the _settings field, enter the path, and wait for a tab titled "local". Related to this, the options dialog writes the new values with WriteSettings but never applies them, so I call SetSettings right after it. That way a change like this one takes effect at once rather than after a restart.

The folder header concatenates node.title straight into the HTML. A title such as "Inner & <Co>", which OPML import can produce, gets parsed as markup. Encoding it with HttpUtility.HtmlEncode makes it display literally. The unread count is an integer and needs no encoding. An import test with that outline text should check that the node text reads "Inner & <Co> (2)".

There are also resource problems. In Export, the XmlTextWriter is local to the try block, so when a write fails partway the catch cannot reach it and the file stays open. I declare it before the try and close its BaseStream in the catch before showing the message. I close the stream rather than calling Close on the writer, because the writer's own close would try to finish an element that may be half written. The import path reads the whole file through a StreamReader it never closes, so I close it right after ReadToEnd. The image-strip loader clones each frame out of bmp and keeps it. The clones are independent copies, so I dispose the source strip once the loop ends.

Two error paths need fixing. The feed-setup routine that shows "Error Setting Up Feed" probably runs off the UI thread, given how ProcessSubscription is driven. Showing a MessageBox with this as owner from there is unreliable, so I marshal it through Invoke. The update check swallows every exception. When mess is true, which probably means the user asked for the check, I show the failure. A background check stays quiet.

Finally, the branch that disables _subscribeFeed sets its caption on miSubscribe, a different menu item, so the visible command's text never resets. I point it at _subscribeFeed. That branch has no direct test, but the wheel, local-tab and folder-title cases above cover the user-visible parts of this work.